Validation messages for payments are currently maintained in both English and French, but only French is actually needed. Keeping the English texts means every new rule needs two translations and two sets of test expectations. The validator should report its errors and warnings in French, for example "Le numéro de référence BVR n'est pas valide", and stop treating English as a supported language. Separately, normalizing a postal account should only reformat the input, so that a wrong check digit no longer makes the normalized value come back empty.

Right now `ReportsErrorsAndWarningsInTheUsersLanguage` is a theory that runs once with "En" and once with "Fr". Each run checks the localized message for `Payment.RemittanceInformation.ReferenceNumber` and for the missing `Payment.Creditor.Address.BuildingNumber` warning. The structural assertions stay the same in both runs: the error field names are `Payment.Amount` and the reference number, and there is exactly one warning. Once English is dropped, the theory turns into a plain fact that builds `Config("Fr")` and asserts the French texts directly. The field-name checks stay exactly as they are, because the language should change only the message text and never which fields get flagged.

The normalization theory currently expects "01-162-9" to normalize to null because its check digit does not match. If normalization only reformats, that case no longer holds: the check-digit rejection belongs in validation, which reports it as an error. So I drop that row and keep the valid "01-162-8" → "010001628" case along with the reference, creditor reference and IBAN cases. I still need to look at what normalization now returns for that input. Probably it is the padded form, and if so a row asserting that value would be worth adding.

Other code still needs a look. The English resource entries, any fallback from "En" to a default, and callers that pass "En" in their configuration could otherwise hit missing-resource paths. A good test pins French messages for the configured language and unchanged field names. It should also check that an invalid postal account still surfaces as a validation error rather than being silently dropped.